The naming in this nearest-neighbour code misleads readers. The field that holds the per-dimension mean of the test points is named as if it stored distances. The helper that computes it has the same problem, and so does its local variable. The boolean threaded through the distance calculation also carries a name about recomputing distances from centroids, and that does not describe what it controls. Anyone reading how the reference points are built around the mean is likely to misunderstand the math. I want the names to say what the values actually are, with no change in behaviour.

At present, `_createInitialList` stores the result of `_averageDistances()` in `m_testInDistances` before it builds the references. That helper sums all test points with `Algebra.VectorSum` and divides each component through `_average`. So the value is simply the centroid of the point set, a per-dimension mean. It is not a set of distances. `_principalComponentsTimes` then places each reference point at that mean plus a scaled eigenvector, which is only readable if you already know the field is a mean. The local `distancesFromCentroids` inside the helper repeats the mistake, because it is just an accumulating sum.

The boolean passed from `_calculateAllDistances` into both overloads of `_calculateKNearestNeighbors` is named `recomputeDistancesFromCentroids`. From its use, it probably decides whether a point's earlier neighbour data is discarded before the point is processed again. I should confirm that in the per-point overload, whose body I'm not changing, before I settle on `clearPriorNeighbors`. If the flag does something else there, the name has to follow that behaviour instead.

This is a pure rename. The field becomes `m_centroid`, the helper becomes `_centroid()`, the local becomes `sum`, and the parameter becomes `clearPriorNeighbors` in `_calculateAllDistances` and in the loop overload of `_calculateKNearestNeighbors`. The per-point overload takes the argument positionally, so its own parameter name needs a look, and ideally it gets the same rename for consistency. One alternative is to leave the names alone and add comments, but the misleading names would still show up at every use site. Another is to inline the centroid calculation into `_createInitialList`, which would hide the ordering constraint that the existing comment documents. A separate named helper keeps that constraint clear. Every member is private, so callers outside the class are not affected. Other references to `m_testInDistances` elsewhere in the class also need checking, and the compiler will flag any I miss.

Behaviour must stay identical, so the tests don't need new logic. A useful regression check builds a small point set with a known mean, such as the case in the comment where the mean is 3, and checks that the reference points and the resulting KDistanceSum values come out the same before and after the rename. It should also run with the flag both true and false to confirm each path still produces the same sums.